The placement obstacle coordinate-space names are confusing and inconsistent. The same space goes by different names in different places: ViewModelMm2 in one collector, ModelMillimeters in another, and ViewDrawingPane2 beside ViewDrawingMillimeters. Each space should have one clear name that says what it is, tagger millimetres or drawing-frame coordinates. That way collectors that feed the same placement pass cannot disagree about which space their obstacles are in.

In the view annotation obstacle collector, the space is chosen from whether a drawing frame is given. With no frame it is ViewModelMm2, and with a frame it is ViewDrawingPane2. The linked-view and source-view branches always pass ViewModelMm2 with drawingFrame null. The footprint exporter does the same job with ModelMillimeters and ViewDrawingMillimeters. Going by the "must agree with ProjectPoint" comment, these pairs probably describe the same two spaces under different names. That makes it easy for one caller to tag obstacles in a way another consumer does not expect.

I am collapsing them onto TaggerMillimeters and DrawingXy rather than adding mapping code between old aliases, because aliases would keep the ambiguity alive. Every user of the enum has to move together: this collector, the footprint exporter's default parameter and ternary, and the new pre-existing tag collector. The enum definition and any switch over it elsewhere still need a look. A test should pin down that the no-frame path reports TaggerMillimeters, that the framed path reports DrawingXy, and that the linked branches stay TaggerMillimeters.